The watch indicators should show how many hits the local player has left as soon as a match starts, using the mode's configured hit count. They should update when a hit lands or the hit count changes. Today the watches are wired before the interactor finishes initializing, so their count is off.

Right now Spawn in MatchScene registers watch.Init as a listener on InteractorInitialized but calls watch.InitPlayer straight away. So the player side of each watch is set up before the interactor and game mode exist, which is probably why the indicators don't start from the mode's hit count. The existing watch test reflects that: it sets ModeInfo.HitCount only after Start and expects counts that don't read as hits left. The fix is to register InitPlayer as a listener on InteractorInitialized too, so both halves of the watch set-up run at the same point. I'm not adding another spawn-time call or changing the order.

The test should set HitCount to 2 before Start and assert that watch 0 lights 2. After NetworkHitCount goes to 1, watch 0 should light 1. Raising HitCount to 3 should make watch 1 light 2. That covers the initial count, a registered hit, and a changed limit, across both watches.